The two block-rotation routines in BlockRotator, the button-driven one and the one driven by the active block side, are hard to follow. Their local variables carry names like `identity` and `num`. These say nothing about what the values mean: one is the per-turn rotation and the other is the sign that encodes clockwise versus counter-clockwise. The related rotator and receiver scripts are getting clearer names for the same ideas. BlockRotator should read the same way, so the shared rotation logic can be compared across classes at a glance. Rotation behaviour must not change.

Both rotation paths in BlockRotator do the same work. They set `isRotating`, start a float at 1 and flip it to -1 when the turn is clockwise, then pick a Quaternion.Euler turn about X, Y or Z scaled by `rotateByAngle`. The Y case negates the angle. They compose that turn after `transform.rotation` and hand the result to `DORotateQuaternion` on the parent. The only differences are where the plane and clockwise flag come from, the "Rotate block" log in the active-side path, and which completion callback runs: `OnRotationByButtonComplete` or `OnRotationComplete`. The problem is readability. `identity` is named after its starting value, Quaternion.identity, not its role. `num` is only a number. A reader has to work out that one is the rotation step and the other is the direction sign.

I want to rename rather than restructure. RubikBlocksRotator's CalculateRotations is moving to `rotationStep` and `direction` for exactly this pattern, so I use those names here too. ButtonActionReceiver prefers `directionSign`. Matching RubikBlocksRotator keeps the two Rubik-style rotators identical, and "direction" is clear enough beside the clockwise check. I could pull the shared switch into a helper, since the code repeats it in both methods and in sibling classes. That would change structure in a pass meant to be purely cosmetic, so I leave it out.

The edge cases are all about keeping behaviour the same. Each case must assign the same Euler components with the same sign. The Y case keeps its leading minus, and `endValue` stays `transform.rotation` multiplied by the step, in that order. The button path switches on the constant `EBlockSides.PLANE_X` rather than a parameter. That is odd and worth a separate look, but I am not touching control flow in this pass. No field, signature or callback changes, so serialized inspector values and callers are unaffected.

A test should pin down that, for each plane and each clockwise value, the tween target equals the current rotation times the expected Euler step. It should check that the Y plane is sign-inverted relative to X and Z. A second call while `isRotating` is true must start no tween. If those results match before and after the rename, behaviour has not changed.